The radar mission test and the death match bot test only check the VIP bonus on a reward when the user has no VIP. The radar test's own comment speaks of the bonus of "the VIP level", but no VIP is ever bought. The death match test only checks the start of the reward label. We want tests in which a user first buys VIP and then plays. They should show a real VIP bonus in the battle results, with the same totals on client and server after logging in again. There should also be one check that a user without VIP gets a VIP part of zero. Without these, a broken VIP bonus would go unnoticed.

Today RadarMissionIsScannedPlayedAndCompleted logs in and goes straight to the campaign map's radar. The user never buys VIP, so whatever VIP bonus the result shows is probably zero. The comment about the VIP level's bonus describes nothing the test actually exercises. In the death match test, the assertion on the result label is an Assert.StartsWith on the base reward, so the VIP part is never checked. Neither test shows that a real subscription changes the payout.

I'll add a BuyVip step string next to Login. It opens the VIP popup from the main menu, picks the 7-day subscription, buys it on the info popup, and then closes the active-subscription popup and the VIP popup, leaving the user back on the main menu. The radar test runs it right after Login. The death match test lives in another class and needs both this step and LoginAgain, so I'm making both internal rather than copying them. The death match test also has to stop using GameRun.Lobby: it needs its own prefs for the second login and an explicit Login before buying.

The death match test should pin down the exact label. On a win that is "Reward: 300 money, 60 experience, 20 parts, 0 gold; VIP: 60 money, 12 experience, 4 parts", and on a loss the matching 100/20/0 line with a VIP part of 20/4/0. It should also record money, details and experience, log in again, and compare them to the fresh values, so the server keeps the same totals. For the opposite case, the multi-battle test, which has no VIP bought, should assert on its first battle that the label ends with "VIP: 0 money, 0 experience, 0 parts".